The user control in the S040Configurazione namespace has a few confusing names. The nested delegate used to marshal the button-state update onto the UI thread is spelled with a stray "C" (ImpostaPulsantiCCallback). In the serial-port receive handler, the local variables Tstring and Tbyte don't say what they hold. Please rename these to clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

The delegate ImpostaPulsantiCCallback wraps ImpostaPulsanti. When the caller is not on the dispatcher thread, it is used to Dispatcher.Invoke that method with the messaggio argument. The extra "C" looks like a typo. The delegate is declared public inside its own region, so I rename the declaration, the region label and the type of the local d in ImpostaPulsanti together. Since it is public, other code could refer to it. I still need to search the project for other uses, although I expect none. In the DataReceived handler, Tstring collects the characters built from the buffer and is then logged and appended to comandoRic. Tbyte is the count returned by sp.Read and is only checked against <= 0. I'll call them datiRicevuti and byteLetti to match the Italian naming used elsewhere, such as comandoRic and bInComunicazione.

This is a pure rename, so the logic stays exactly as it is. That covers the early return when no bytes are read, the loop that stops at the break condition, the log text "Dati ricevuti: ", the close when bInComunicazione is false, and the frame-completion check. I'm not touching the string concatenation or the fixed 512-byte buffer, because changing them would go beyond the refactor. No new tests are needed. A successful build, plus the existing behaviour of receiving a frame and updating the buttons from a background thread, confirms nothing changed.